The view model code still logs through the old Logger calls, LogError for failures and LogMessage for informational output, while the rest of the view model layer is moving to the newer ERROR and TRACE style. On top of that, this file carries a block of using directives for namespaces it no longer touches: contacts, GUI data providers, control configuration, model contracts and localization. I want this file brought onto the same logging calls as its neighbours, with the unused imports dropped. The log output should stay at the same places and the behaviour should not change.

Right now this view model reports every caught exception with Logger.LogError(ex). That happens in the messenger error handler (both the Exception branch and the string branch, which builds a stack-frame description first) and in the catch blocks around device selection, audio device selection and the other command handlers. Half of those catch blocks also send ex.Message over the Messenger with MessengerToken.VM, and some call SetConsolidatedDeviceSelection afterwards. Informational output uses Logger.LogMessage: the "Try to select device {0}" lines, the audio device format string, and "Activate application window".

The same rename is happening in the neighbouring view model files. The principal view model's cleanup now uses TRACE and ERROR. The connection-state handler does the same, and the conversation-related code replaces ex.LogError(ViewModel.Logger) with ViewModel.Logger.ERROR(ex). If this file keeps the old names, the layer stays split between two logging styles. So the fix here is to match them: every LogError becomes ERROR with the same argument, and every LogMessage becomes TRACE with the same arguments.

I keep the arguments exactly as they are. The device-selection calls pass a format string plus new[] { a_activeDevice }, and I leave that shape alone rather than reworking it into interpolation. The audio-device call already formats with string.Format before logging, and I leave that as it is too. Changing message text or formatting isn't part of this, and it would make the rename harder to check. The string branch of the error handler passes the built message string to ERROR, so ERROR has to accept a string as well as an Exception. It probably does, since the other files only show the Exception form, but I should confirm the overload. The same goes for TRACE taking a format string plus an array.

On the imports, I remove the CALBEREL.Atlas.Contacts2018, GUI.WPF, GUI.WPF.DataProvider, CtrlConfiguration.Classes, CtrlConfiguration.ViewModels, Model.Contracts and ViewModel.Localization directives. I believe nothing in the file resolves through them anymore, but the compiler will tell me: any type or extension method that came from one of those namespaces will fail to build. Extension methods are the risky case, because removing their namespace fails quietly until you compile. I keep CALBEREL.Atlas.Log, since that is probably where the logger lives.

Nothing about control flow changes. Each catch block still sends the same Messenger message and still calls SetConsolidatedDeviceSelection where it did before. The returns, including the `return false` paths after some catch blocks, stay as they were. The DispatcherHelper.RunAsync wrapping in the error handler stays too, so logging still happens on the dispatcher.

There isn't much behaviour here for a test to pin down. The useful checks are that the project compiles after the imports are trimmed, and that a thrown exception in a device-selection path still produces an error-level log entry. It should also still send ex.Message on MessengerToken.VM and then reset the consolidated device selection. If the logger can be swapped for a fake, I'd assert that ERROR receives the exception and that the device-selection path emits a trace-level "Try to select device" entry.